Text fields loaded from the data file come back with a run of trailing '\0' characters whenever the text has no carriage return. The loaded strings should hold only the actual text, because the stray nulls break comparisons, lengths and display.

Right now the loader computes Len as the byte distance between OffsetNext and Offset, then allocates a char array of Len elements. Buffer.BlockCopy copies Len bytes into it. Each char takes two bytes, so only the first Len / 2 chars get filled and the second half stays zero. The scan that follows stops at the first '\r'. If there is none, it runs the whole buffer.Length, so the zero-filled tail ends up in the string. The fix is to size the array at Len / 2 chars and copy buffer.Length * 2 bytes, so the array holds exactly the decoded text.

I could trim trailing nulls after the loop instead, but that hides the mismatch and would also strip legitimate nulls. Sizing correctly is the more direct fix. The same pattern appears in sibling loaders, and they need the same change, including the NPC drop one that sizes ary from nBodyEnd. I also update the comments that describe the '\0' tail.

If Len is odd, Len / 2 drops the last byte. That is probably harmless for UTF-16 text, but it is worth a look. A test should load an entry without '\r' and check that the string length equals Len / 2 with no '\0' characters. It should also check that an entry with '\r' is still cut there.